In the ViewDocuments page, the local names for the file location are misleading. The path is named as if it were external storage and the file as if it were a database, but it is really the app's personal folder and a document shown in a WebView. The names should say what the values actually are so the code reads truthfully.

Right now the ViewDocuments constructor gets the folder from Environment.SpecialFolder.Personal and stores it in a variable named externalStoragePath. It then combines that folder with the filename into localDB and assigns the result as the WebView's Source. Both names are wrong. The folder is the personal folder, not external storage, and the combined value is a path to a document, not a database. I'm renaming them to personalPath and filePath. This is a rename only: the same folder, the same Path.Combine and the same Source assignment. I'm not changing which folder is used, because the names should describe the current behaviour, not a different one.

Both names are local to the constructor, so nothing outside it needs to change. Related cleanup of misleading names is going on elsewhere in the project. Behaviour doesn't change, so there's nothing new for a test to pin down beyond the page still loading the same file.